The hand-written COM declarations for the AutoCAD Sheet Set Manager library (ACSMCOMPONENTS25Lib) are still marked as embedded type-equivalence stubs. As a result they are not treated as ordinary, self-contained definitions. They should be usable as normal interop types, so the project no longer depends on embedded-interop matching against the real type library.

Right now AcSmLockStatus has a TypeIdentifier carrying a scope GUID and the name "ACSMCOMPONENTS25Lib.AcSmLockStatus". IAcSmDatabase has a bare TypeIdentifier next to ComImport, its Guid and InterfaceIsIUnknown. These markers make the runtime treat the declarations as type-equivalent local copies of types in a referenced interop assembly. That is the form the compiler produces when it embeds interop types. Hand-maintained definitions that are meant to stand alone should not carry those markers. Keeping them probably causes equivalence or identity mismatches, and it ties the definitions to a type library the project may not reference.

I am removing only the TypeIdentifier attributes. Guid, ComImport and InterfaceType stay, so COM activation and QueryInterface by IID behave as before. I am not rewriting the interfaces or switching to a generated interop assembly, because the existing declarations are otherwise fine. Other declarations in this namespace, probably in other files, likely carry the same attribute and need the same cleanup. A test should cast a sheet-set database object to IAcSmDatabase, read its lock status, and check the expected AcSmLockStatus value.